Copying one Encs3mEX device's settings onto another breaks when the two devices have different TS or TI counts. The target keeps its own parameter layout, so the copy misaligns or indexes past the source's parameters and throws. Copy should fully adopt the source's layout, whatever its size.

Today Copy sets the TS and TI counts through SetNumTsWithoutUpdate and SetNumTiWithoutUpdate. These do not rebuild Parameters, so the list keeps the target's old layout. The loop then walks this.Parameters.Count and indexes device.Parameters. If the source has fewer entries, that indexing goes out of range, and if the layouts differ, entries land in the wrong places. I want the layout to follow the source. So I cast to SumInternalDevice and assign NumDoubleTs, NumLogicTs and NumTi through their properties, which rebuild Parameters. I keep SetNumTsWithoutUpdate for NumTs, as before.

The loop also needs to stop at the shorter of the two counts, as a guard in case the rebuilt list still differs in size. A non-SumInternalDevice source will now throw InvalidCastException, and the doc comment should say so. The Encs3mV2 Copy method has the same flaw and gets the same fix, and the Enmu Copy method has the same flaw and gets NumTs and NumTi set through their properties. A test should copy from a source with smaller counts and check that there is no exception and that the counts and parameters match.